When the generator splits a widget font into separate items, the code that builds the second value of the font info is misleading. It calls that value an "assembly prefix" and comments it as a namespace such as "{0}.Controls", but it is really a description. Anyone maintaining the split-font generation is misled. The code should name and explain it as the description it is.

The method takes fontInfo and, when substitutions is non-null, runs string.Format over fontInfo.Item2 to fill the {0}, {1} placeholders. Otherwise it uses Item2 unchanged. The result goes to CreateSplitItemsFromWidgetFont as its third argument. Today that local is called assemblyPrefix, and the comment gives a namespace-style example, "{0}.Controls" becoming "Foo.Controls". As I read it, Item2 is actually a description template, something like "Font for {0}". So the name and example send readers the wrong way.

I'll rename the local to description and rewrite the comment around a description example, "Font for {0}" with ["title"] giving "Font for title". I'll keep the note that a null substitutions leaves the text unchanged. Behaviour stays the same, because the Format call and the null check are identical. The receiving parameter's name in CreateSplitItemsFromWidgetFont probably deserves a look so it matches. No new test is needed beyond existing coverage of placeholder substitution and the null path.